Drawing connection reference text in the PoE DXF views creates a System.Drawing Font for every label and never releases it. Font wraps a GDI handle, so large reports with many connected items leak handles and can exhaust GDI resources or slow generation. The font should be released as soon as the text is drawn, with no change to the output.

The reference-text method reads the processor FontConfiguration, builds a new Font from its family source and size, and passes it to dxfDrawUtility.DrawText. The text comes from connectedItem.GetReferenceText(isOutConnection), and the height is referenceTextHeight times the renderer's PoEPageContentScaleFactor.Y, with NaN width and TopLeft attachment. The Font is never disposed, so each call leaves a GDI object for the finalizer. That is the leak. It grows with the number of connections drawn.

I plan to wrap the Font in a using block around the DrawText call so it is disposed right after drawing, even if DrawText throws. I could cache one Font per view or per configuration instead. But the configuration could probably change between calls, and a cached Font would need its own disposal lifetime, so a scoped using is simpler. I need to check that DrawText does not keep the Font reference past the call, for example by storing it in the DXF model or drawing text lazily. If it does, disposing would break later rendering, and I would need to copy the family name and size instead. The drawn arguments stay the same. A test should draw reference text and confirm the DXF text entity's content, height, and attachment are unchanged.